In the absence-summary code, the running per-participant total read from summeTeilnehmerAbwesenheit sits in a local called temp3. The name says nothing about what it holds. Give it a descriptive name so the summing logic is easier to follow, with no change in behaviour.

Inside the loop over absence types, the code declares a Decimal temp3 set to 0.0m. It calls summeTeilnehmerAbwesenheit.TryGetValue(item.Name, out temp3). When a value is found, it copies temp3 into currantSum before filling data.Names and data.Types. The value is the sum already stored for that participant, so I'll call it bisherigeSumme. That matches the German naming around it and says it is the previous total. Other services in this cleanup get the same treatment: dux becomes datum, htr becomes ergebnis, and _0_5 becomes halberTag.

This is a pure rename. The declaration, the out argument and the assignment to currantSum all change together, and none of the logic does. I'm leaving currantSum's spelling alone so the change stays to one identifier. I still need to check that no other temp3 in the same method or scope would clash or be left dangling. The existing report output should stay identical, so the current tests or a quick compile and comparison of results is enough. No new test is needed.